The map service's equipmentCollect4 job, in both its GET and POST forms, still fails as not yet implemented. Users need it to total one layer's devices inside an area, optionally only those whose date field falls between a start and end time. Examples are pipes laid during a given year, or all pipes when no date field is given. The answer should be a one-row feature set with the layer's name (图层名称) and its 统计结果: total length for line layers, count for other layers. Asking with a date field the layer does not have must fail, not return a total.

Right now EquipmentCollect4 and EquipmentCollect4Post are one-line stubs in another part of the service that throw Pending(), so every call fails. The neighbouring collection jobs already follow a pattern that I can reuse. I look up the MapServiceInfo by name, open a QueryOperClient to its GIS server, and get the LayerDetails for the numeric layerId, answering NotFound when there are none. I will remove the stubs and implement both methods here.

The date filter becomes a where clause. If staDateField and startTime are both non-empty, I add a "field >= 'start'" term. The end time works the same way with "<=", and the two terms are joined with " and ". I double any single quotes in the times. When the field or both times are empty, the where is empty and the whole area counts. I pass every field except OID and ElemID, along with the geometry parsed by GetGeometryFromJSON. For polyline layers (geometryType "civGeometryPolyline") I also ask for geometry so I can measure it. Line length is the sum of the straight segment lengths over each Polyline's paths, skipping features whose geometry is not a Polyline. Other layers just use the feature count. I round to 3 decimals and return the number as a string, which matches the result shape EquipmentCollect gives. The POST variant reads startTime, endTime, geometryType, geometry and staDateField from the form body through PostParams and forwards them.

I do not check staDateField against details.fields myself. A field the layer lacks goes into the where clause as it is, and I expect the GIS server's query to fail, which would produce a non-OK answer. I still need to confirm that AttQuery really throws in that case and does not return an empty set. If it returns an empty set, a missing field would show up as a zero total, and I would have to refuse it explicitly.

The test fixture needs a date on the pipes: P1 laid 2020-05-01 and P2 laid 2023-08-01 in a 铺设日期 field in the GIS server's document. Over the whole 0..400 envelope, a 2023 range should give "管线:300" (only P2). Empty parameters should give "管线:600", both pipes. A date field such as 竣工日期, which the layer does not have, must give a non-OK status.